In the "Me" panel, the coin transfer amount is parsed in a way that breaks on some input. On a device whose locale uses a comma as the decimal separator, "0.5" is misread or throws. Non-numeric text also throws instead of being rejected. The transfer should accept either separator, treat junk input as zero, and show the usual minimum-amount warning instead of failing.

Right now the transfer handler calls float.Parse on m_amount.value with no culture and multiplies by 1000000 to get units. float.Parse uses the current culture, so on a comma-decimal locale "0.5" either fails or is read wrongly. Any text that is not a number throws a FormatException, and the handler stops there. I want to try the invariant culture first, so '.' always works, and fall back to the current culture, so a local "0,5" also works. I use TryParse rather than Parse in a try/catch, because a failed TryParse leaves f at 0. That zero then falls into the existing "less than 0.000001" warning, so no separate error path is needed.

One edge case is "NaN", which the Float style can parse. A NaN fails every comparison, so it slips past both the balance check and f < 1. I add an explicit float.IsNaN test to the minimum check. Tests should cover "0.5" under a comma locale, "0,5", garbage text, and "NaN".